In the user-function dialog setup, the menu item that offers the feed hydrocarbon ratio variable is held in a vaguely named local, `mi2`. It sits next to another menu-item variable, `mi`, and is easy to confuse with it. The name should state what the item represents so the code reads clearly, with no change in behaviour.

Right now the code fills `fnDlg.Variables` with menu items built in a loop under the name `mi`. It then creates one more item whose text is `Resources.FeedHCRatio` and whose tag is "[HCRatio]". That extra item is called `mi2`, which tells a reader nothing and invites mixing it up with `mi`. I will rename it to `miHCRatio`, which matches its tag and its purpose.

A comment could explain `mi2` instead, but a descriptive name is cheaper and cannot drift out of date. The variable is local to this block and is used only for setting its text and tag and adding it to the dialog, so all its uses change together and nothing outside the block is affected. The order of variables in the dialog, the tag string, and the handling of `fnDlg.Equation` after a DialogResult.OK all stay the same. Since this is a rename only, no new test is needed.